On Linux under Mono, the menu commands that open the log folder and the database folder do nothing useful, because shell-starting a folder path doesn't open it there. The database-folder command also ignores the DatabaseFolder configured in the program's .config. Both commands should open the right folder on every platform.

Today both handlers call System.Diagnostics.Process.Start on a folder path and rely on Windows shell execute to show it in Explorer. Under Mono that only launches programs, so on Unix the call fails and the catch block just reports it. The second handler also builds its path from CommonApplicationData plus "DiverOffice", and the variable is misleadingly named logFolder. That path is probably not where the database actually lives when the .config sets DatabaseFolder. So I'll read it through Utility.GetFolder("DatabaseFolder"). I still need to check how that helper handles a missing setting.

Rather than add a platform check in each handler, I'll route both through HelpManager.Open. That same helper now serves the help pages, runs xdg-open on Unix with backslashes turned into slashes, and falls back to Process.Start elsewhere. The existing try/catch stays around each call. A test should check that both commands pass the expected path to the opener, and that a configured DatabaseFolder is the one used.